When the YAxis property comes back null, for example from a ghost-mode getter, the reporting DOM code crashes with a NullReferenceException and only ListLabelException is swallowed. A null axis value should be skipped quietly, so the surrounding work finishes instead of failing.

Right now the code looks up the "YAxis" property by reflection, reads its value with GetValue, and then calls PropertyValue.GetType() inside the typeof(DomItem).IsAssignableFrom check. A ghost-mode getter can return null, and then GetType throws a NullReferenceException. The surrounding handler only catches ListLabelException, so the exception escapes. The existing comment even states this failure outright.

The smallest fix is to test PropertyValue != null before the assignability check, which short-circuits the GetType call. A null value then skips the block, the same as a value that is not a DomItem. I am not widening the catch to swallow every NullReferenceException, because that would also hide real bugs. The earlier comment says a missing property can make Property itself null. That is a separate case and I am leaving it as it is. A test should give a null YAxis and check that nothing throws and no axis-prefixed work happens, then check that a non-null DomItem axis is still processed as before.